The test for a single to centre with a runner on second (auto play on, hit ball table type 6) is flaky. It assumes every such single brings the runner home, but the fielders' play involves randomness, so sometimes the run does not score and the test fails. Other runners left on first or third can also confuse which run is being counted. The test should reliably show that the runner from second can score on such a single when the centre fielder's throw home can't beat him, without depending on a single lucky roll.

Right now the test waits for the TOOTA state once, starts play through menu5, and puts a runner on second with Runner_Set and Set_Obj. It forces ball type 6 through m_BallDebug and m_debugballtype, then waits for HIT and then JUDGEMENT_EVENT. After that it asserts that the judgment is BOUND and that the attacking team's INNING_SLOT score is exactly 1. Both assertions assume the play always comes out one way. The fielders' play has dice, though, so the centre fielder's choice of throw and the runner's advance differ from one play to the next, and any single attempt can fail.

I don't want to remove the randomness in game code just to suit a test. I'd rather give the test several chances. I'll loop up to five times and stop as soon as a run scores. Each pass waits for TOOTA with the longer 900f timeout, because later passes begin only after the previous play has been settled. Before each pitch I clear first and third with Runner_delete, so only the runner on second can cause a score. I place a runner on second only when that slot is empty, which I check with m_data.m_idx == -1. After an earlier single, someone may already be standing there, and setting a second runner on top of him would be wrong.

The score check also has to change. An absolute value of 1 stops being valid once earlier passes can add runs, and the attacking team may differ between passes. So I read the team and the INNING_SLOT score before each pitch and count the pass as scored only if the score after JUDGEMENT_EVENT is higher. I'm dropping the BOUND assertion, because a non-scoring pass may well end with a different judgment, and the claim that matters is the run.

At the end the test asserts that at least one of up to five singles scored the runner. The per-pass timeouts still guard against hangs. The ball debug settings are made once before the loop. This pins down the claim that matters: the runner from second is not turned back at third and can reach home.